Several main-window menu commands currently do nothing. "Update op time" should ask how long I have been operating, pre-filled with the current elapsed time, and set the clock to what I type. "Copy last contact" should put the most recent QSO on the clipboard as one line I can paste elsewhere. I also want an option that limits the main list to the newest 20 contacts, because long logs are slow to redraw. Automatic backups should start as soon as a log is loaded. Other parts of the program also need to be able to count the contacts in a log file.

Today UpdateOpTimeClockToRobotQuestion and CopyLastContactToClipboard are empty, so their menu items do nothing. ListCallsInMainList takes a count where -1 means the whole log, and ListCurrentBandOnly is the only filter. The method that finishes loading the log (it sets CCounter from QSOList.QSOlist.Count and raises NeedToList) never starts the backup timer, so backups probably only begin later, or not at all. Nothing here counts the rows in a log file without loading it.

For the operating time, I pre-fill InputBox with StringFunctions.FormatElapsedTime of ContestSecondsElapsed. The user edits it as hours:minutes:seconds, and I use TimeSpan.TryParse. I assign only on OK with a value that parses, so cancelling or typing garbage leaves the clock unchanged. For the clipboard, I take the last entry of QSOList.QSOlist and join call, class, section, SPC number, band, mode, date and time-on with spaces. An empty log must not throw, so I check the count first. For the last-20 option I add a static ListLast20 next to ListCurrentBandOnly. Inside ListCallsInMainList I turn a request for everything (count below zero) into 20. Doing it there, rather than at every caller, covers all the places that refresh the list. An explicit positive count from a caller is still honoured. The band filter should still apply on top, but I need to check the listing loop to confirm that.

CountRecords opens its own ODBC connection through AccessDatabaseManager.OpenConnection. It runs the table definition first, so a fresh file has tblContacts, then runs SELECT COUNT(*). The connection is closed in a finally block, so an error does not leave the file locked. Convert.ToInt32 handles the scalar's boxed type. The settings menu still needs a toggle that saves ListLast20, and the callers of CountRecords need wiring elsewhere. Backup.StartBackupTimer goes at the end of log loading, right after NeedToList is set.

Tests should check these things. A cancelled or unparsable time leaves ContestSecondsElapsed unchanged, and "01:02:03" sets it to 3723. The clipboard text matches the field order, and an empty log copies nothing and does not crash. With ListLast20 on, a log of more than 20 contacts lists exactly 20, newest first. CountRecords returns the seeded count and works on a new, empty file.